Numeric table cells whose format ends in a percent sign, such as "N1%", come out wrong in this formatter. .NET does not read the whole string as a standard numeric format, so the number is mangled instead of being shown with one decimal and a "%" after it. Such cells should show the number formatted by the part before the "%" (in the current culture), followed by a literal "%". The border enum ESDBTableCellBorder now has members NONE, INTERNAL and EXTERNAL, and this formatter must build against those names like the other formatters.

Both double overloads of NewCell, with and without colspan, simply call value.ToString(format) and pass the text on. That works for standard formats like "N1" or "F2". But "N1%" is not a standard format string: a standard one is a single letter plus optional digits. So .NET reads it as a custom format, where the letter and digit are plain text and "%" multiplies by a hundred. The report writers mean "one decimal, then a percent sign", with the value already in percent units, so the output is nonsense.

The cheapest fix that keeps the meaning is to strip the trailing '%' from the format, format the number with what is left, and append "%" when the original format ended with one. I considered mapping such formats to "P1", but "P" scales the value by a hundred and uses the culture's percent pattern, which is a different result from what callers expect. Building the string in place keeps culture handling as it is now. Both overloads need the same expression, so I apply it in each.

On edge cases, TrimEnd('%') removes every trailing '%', so "N1%%" gives the "N1" number followed by a single "%". A bare "%" leaves an empty format, which ToString treats as general formatting, and then "%" is added. A '%' that is not at the end is left for ToString as before. A null format would now fail on TrimEnd where ToString(null) used to work. It is probably worth checking whether any caller passes null. Formats without a trailing '%' behave exactly as before.

The other part is mechanical. The ESDBTableCellBorder members are now NONE, INTERNAL and EXTERNAL, so the keys added to _vBorderStyles and _hBorderStyles in the border registration, and the case labels in the border style switch, have to use the new names. The sibling formatters get the same rename. A test should check that NewCell(12.34, "N1%", ...) writes "12.3%" under a fixed culture, that "N1" output is unchanged, that the colspan overload gives the same text, and that border registration can still run twice without duplicate-key errors.